The add and remove accessors of the OnProcess event in the CAD editor wrapper use meaningless local names (ev, val, value2). That makes the lock-free subscription loop hard to read and review, since it is unclear which variable holds the snapshot, which holds the value seen by CompareExchange, and which holds the new delegate. The locals should be renamed so each one's role is obvious from its name. Behavior must stay exactly the same: no lost subscriptions, and the same null handling on removal.

Today both accessors take a snapshot of onProcessHandler into val, then loop. Each pass copies val into ev, builds value2 with Delegate.Combine (or Delegate.Remove) from ev and the incoming handler, and calls Interlocked.CompareExchange to swap value2 in only if the field still equals ev. The return value goes back into val, and the loop repeats while val and ev differ by reference. The logic is correct, but the names hide it. "val" and "value2" sit right beside the accessor's implicit "value", and "ev" says nothing about its job as the comparand.

I will rename only the locals. ev becomes expected, since it is the value we expect the field to still hold. val becomes current, since it is the field's latest observed contents. value2 becomes combined in add and remaining in remove. I am keeping the shape of the loop rather than swapping in a plain lock or a field-like event. The existing comments explain this retry pattern, and changing the mechanism would turn a readability fix into a behavior change. Those comments already describe the loop in terms of re-reading and confirming, and they still fit the new names, so they stay as they are.

The edge cases are the ones the comments call out, and none of them change. Removing a handler that was never added leaves the list unchanged. Removing the last handler leaves null. The `as` cast after Combine or Remove still gives null when the result is null. Nothing outside these accessors refers to these locals, so nothing else needs to change. For tests, I would check that concurrent subscriptions from several threads all end up invoked. I would also check that unsubscribing them all returns the field to null, and that removing an unknown handler is a no-op.